The screen-handling script has a misspelled private field, `AavailableChannelEpisode`, sitting next to the correctly spelled `AvailableChannelLive`, `AvailableChannelMovie` and `AvailableChannelSeries` lists. The typo makes the episode search results hard to find and easy to mistype. It belongs with the wider cleanup of unclear names in the app. Behaviour must stay exactly the same, and the project must still compile.

The field holds the episodes that match the movie search text. It is filled in the season/category loop, by filtering `availableEpisode` on a case-insensitive title match against `SearchTextMovie()`. Its count there decides `blnNotFound`. Later, while the search box is non-empty, it is passed to `iptv.Init` and `iptv.OnItemCountChangeRequested`. The only fault is the doubled "A" in the name. The sibling lists already follow the `AvailableChannel…` pattern, so renaming it to `AvailableChannelEpisode` makes the four read as one family.

The field is private, so no other class can reference it, and the rename only needs to cover the declaration and its uses in this file. I'll search the file for every occurrence so no reference keeps the old spelling, since a missed one breaks the build. It is not serialized, so there is probably no saved data keyed on the name, but I'll check that nothing refers to it by string. Other files are getting similar renames in the same cleanup, such as `moviecPOS` to `moviePoster`. A compile plus a quick episode search will confirm nothing changed: matching titles still populate the list, and an empty search still takes the other branch.